The binary backup file can come out corrupted. Each block's frame declares a Length, but the writer emits the whole data array. If the array is bigger than Length, every later frame is shifted, and a reader that steps through frames by their Length loses its place. Frames must match their declared length.

Today the frame writer sends 0xAA 0x55, then Type and Length high byte first, then the byte 87, then all of cmd.Data, then the CRC it copies from cmd. The comment above it already admits the risk: the size of Data must equal Length, or every later frame in the file is shifted. That rule is not enforced, so an oversized buffer pushes the CRC and all later frames out of place. The simple fix is to write only the first cmd.Length bytes of cmd.Data and to reword the comment to match. I would rather not resize the arrays wherever they are built. Trusting the declared Length at the point of writing keeps the header and payload in agreement.

One edge case remains. If Data is shorter than Length, Stream.Write with that count throws. That probably means the data is broken, so failing loudly is better than padding. The test should read the backup frame by frame, starting after the 4-byte header. Each step should move past 7 header bytes, plus the declared Length, plus 2 CRC bytes. The test should then check that it still lands on AA 55 for at least 19 frames.